The threading demo still logs through the old `BaseFramework.Core.Diagnostics` namespace, and it marks every message with the `Notification` importance level. The diagnostics library now lives under `BaseFramework.Diagnostics`. Ordinary informational messages there use a single `Info` level. Other parts of the project still use `Information`, so the codebase uses two names for the same kind of message.

The demo should build against the current diagnostics API and log all its control-point messages at `ImportanceType.Info`. That keeps log filtering and output consistent across the project. The demo's behaviour and message text should not change.

This file holds async teaching samples: `RunTest_1`, `RunTest_2` and `RunTest_3`, plus an "inlined" version of each.

- Each sample logs numbered control points with the current managed thread id.
- It pushes work onto the pool through `Task.Factory.StartNew`, with the `IDebug` instance passed as the state object.
- The background methods type-test that state with `state is IDebug`, so a null state logs nothing and only sleeps.
- Every `Log` call passes `ImportanceType.Notification`, and the file imports `BaseFramework.Core.Diagnostics`.

The need comes from the diagnostics library itself. `IDebug` and `ImportanceType` now come from `BaseFramework.Diagnostics`, and the informational level is called `Info`. A sibling file that opens URIs currently logs with `ImportanceType.Information`, so two spellings exist for one kind of message. I am unifying both on `Info` and pointing both files at the new namespace. Once the library settles on the new names, the old using and the old member probably stop compiling. Even if they still compile, the split naming makes level-based filtering unreliable.

There are shortcuts I could take instead:
- A using alias or a small compatibility shim that maps the old names onto the new ones.
- A shared constant for the level, since the same level is repeated dozens of times in this file.

I am choosing none of them. An alias hides which API is real, and a shim keeps the outdated vocabulary around. Adding an abstraction to a demo file whose purpose is readability does not pay off either. Direct edits are mechanical and leave the message strings, the thread-id interpolation and the control-point numbering untouched. The control flow that the samples are meant to illustrate also stays the same: async void versus async Task, awaiting a `Task<int>` whose result becomes `rs`, and the lambda variants.

Edge cases to keep in mind:
- The null-conditional `debug?.Log` calls and the `is IDebug` checks keep the existing behaviour when no logger is supplied, so null callers are unaffected.
- The one semantic risk is severity mapping. If a sink or filter elsewhere treats importance levels differently, moving from `Notification` (and, in the other file, `Information`) to `Info` could change what gets shown. I need to check how the current `IDebug` implementations filter on `Info` before assuming the output looks identical.

Beyond this file and the URI-opening one, other files probably still reference `BaseFramework.Core.Diagnostics`, `Notification` or `Information`. I will search the whole solution for all three and convert them in the same pass, so the build does not break halfway.

For testing, a compile-level check is the first gate. Beyond that, a recording `IDebug` can be passed to each `RunTest` variant, awaited long enough for the two-second sleep, and used to assert three things:
- Every captured entry has `ImportanceType.Info`.
- The set of control-point messages matches what each method emits, including the `rs = 50` line for the third pair.
- Passing null produces no calls and no exceptions.

The test should not pin a strict interleaving for the async void samples. For example, `DoSomeOperations_1` returns to `RunTest_1` at the first await, so its point 6 can appear before the background points.